The hat selection screen's code is hard to read because its names are wrong. The list that records whether each hat is unlocked is called "locked," and only a comment warns that true means unlocked. The scale limits and methods still talk about "balls," and the child sprite is named as if it were the hat. The slide-out transition and the selected icon's starting size use bare numbers. The sibling skins and challenge screens have the same problems. Clean up the names and numbers so the code says what it does. The screen must behave exactly as it does now.

At present, setup fills `iconsLocked` with the return value of `IsHatUnlocked`. A summary comment warns that true means unlocked. In setup, the loop's local `locked` then gets tested as `!locked` to tint a hat grey. Read plainly, that says "grey out hats that are not locked," which is wrong. But it only works because the name is the opposite of the value. `CalcButtonsVisible`, or the method that checks `iconsLocked[currentIcon]`, has the same inversion: true hides the lock button and shows play. The code is correct, but a reader who trusts the names would get it backwards. That inversion is the real cause of the confusion. The comment is a patch over it, not a fix.

I am going to rename the list to `iconsUnlocked` and the local to `unlocked`, and drop the comment, which no longer says anything the name doesn't. Every truth test stays as it is. Only the identifiers change, so the tint still applies when the hat is not unlocked, and play still shows when it is. I considered keeping the "locked" name and flipping the value and all the checks instead. That touches more logic for no gain, and it risks a missed negation.

The other leftovers also get renamed. `minBallScale`/`maxBallScale` become `minIconScale`/`maxIconScale`. `SetCurrentBall` becomes `SetCurrentIcon`. The `box` parameter of `SetCurrentIconWithAnim` becomes `icon`. The `ball` local in `OnUpdateLayerPos` becomes `icon`; it keeps its rounding and its clamp to 0 and `icons.Count - 1`. The child object `_hatIcon` actually carries `Hats.instance.dummy` and sits under the hat sprite. So it becomes `_dummyIcon`, and its position, scale and grey tint stay as they are. Before renaming `SetCurrentBall`, I need to check whether anything outside this class calls it. It is public, so other scripts or UI wiring could reference it by name.

Two numbers should use named values. The selected icon starts at `Vector3.one * 3`, which is exactly `maxIconScale` (3f). Using the constant ties the "start at full size so it doesn't grow in" behaviour to the limit the scaling loop clamps to. The slide-out uses `DOLocalMoveX(1500, 0.8f)`. The skins, challenge and lose screens use the same pair for their horizontal transitions. So I will use `Constants.HOR_SCROLL_TRANSITION_VALUE` and `Constants.INTERFACE_TRANSITION_TIME` there. That keeps the screens consistent, and any later tuning happens in one place. I need to confirm those constants still equal 1500 and 0.8, so that the motion doesn't change.

The same work runs in the sibling states for consistency. `SkinsState` gets the same list and scale-constant renames, and its literal 200 spacing becomes `iconsDistanceX`. `SelectChallengeState` currently has `stY` holding an x value and `stX` holding a y value. Those become `startX`/`startY`, with the comment updated to match. Other vague locals there get clearer names as well.

There are no automated tests here that I can rely on, so checking is manual. Open the hat screen. The selected hat should appear full size immediately. Locked hats and their dummy children should be grey, and scrolling onto one should show the lock button rather than play. Scrolling past either end should still hard-stop with no overshoot. Closing should slide out with the same distance and timing as before. A test, if added, should pin down that the unlocked flags line up with `IsHatUnlocked` for each index.